In the battle command UI manager, the two places that set up a selected magic and apply forced targeting keep the chosen `Magic` in a local called `selectMagicStr`. The name suggests a string, when it actually holds the `Magic` object whose forced-target setting decides who gets targeted. That misleads anyone reading or changing the targeting logic. Rename it to something that says what it holds, and change nothing about how targeting works.

In both spots, the resume path and the later path around the same setup, the code copies the slot data onto `selectMagic`. It then stores `selectMagic.magic` in a local typed `Magic` but named `selectMagicStr`. After that it switches on that local's `eFORCETARGET` to override `currentTarget`, with `FORCEENEMYTARGET` forcing `COMDATA.ECHARATYPE.ENEMY` and a self target using the character's own SEQ. The "Str" suffix does not match the `Magic` type the local holds. With `selectMagic` sitting right next to it, it reads like a string form of the selection, so a reader could miss that the switch checks the magic's own forced-target rule.

I'll rename the local to `magic` in both places, since it is simply that object. I won't inline `selectMagic.magic` into the switch. Keeping the local is harmless, matches the surrounding code, and keeps this a pure rename. Behaviour stays exactly the same: it is the same value and the same switch cases. The only thing to check is that `magic` doesn't shadow or clash with another local or field in either method. If a member called `magic` existed, that would need a look, though the compiler would flag a clash within the same scope. Any later uses of `selectMagicStr` in these methods must be renamed too, or the build breaks. No new test is needed beyond existing forced-target coverage, which should still show enemy-forced and self-forced magic choosing the same targets.